In the booted game, the 2D lights are not drawn at all. The boot scene gives the main camera its transform and a separate light camera, but nothing on the main camera drives the lights or their mask and perception passes. So a level turning cold never shows on its lamps. The only proof that the cold tint reaches a light is a unit test that builds a detached GameManager by hand and renders the camera itself. I want the real game to draw its lights in the level's cold tint, and the tests to check this through the normal world flow.

Right now, LightTests builds its own LightSystem2D on a camera and advances time through a local Frame helper. That helper calls Engine.Step and then system.camera.Render() by hand. The cold-tint test goes further. It adds a SceneInformation named "NavigationManager", makes an inactive GameManager object, and sets maxColdLightColor. Then it calls gm.Calculatet_currentLevelLightColor directly, with a comment that StageManager.Update does this each frame, and renders. Because that test writes to the static GameManager.currentTemperatureLevel and currentLevelLightColor, the class saves both in readonly fields and restores them in Dispose.

The real problem is in the boot scene. It creates GM.Light_Camera, but it never attaches a LightSystem2D to GM.Main_Camera, and it never gives that system its mask and perception cameras. Every lamp in a real level therefore goes unregistered and unrendered. The tint logic is only exercised under hand-built conditions that skip StageManager and the actual camera.

The fix is to add the LightSystem2D to the main camera's GameObject in the boot scene. I will point its light_camera at the existing GM.Light_Camera, and create "Mask Camera" and "Perception Camera" children under the main camera for mask_camera and perception_camera. I could instead have LightSystem2D find or create its own cameras. But the boot scene already builds every camera node explicitly, so wiring them there keeps it the one place that shows the camera layout. A comment next to it will say the main camera's light system draws the 2D lights.

Once the game really owns a light system, the tint test belongs in WorldTests, not LightTests. WorldTests already runs the boot scene, walks into a TemperatureControl zone, and asserts GameManager.currentLevelLightColor. Adding a PointLight2D lamp (with MeshFilter and MeshRenderer) to that scenario and checking its material colour covers the whole chain: temperature, StageManager computing the colour, the light system, the lamp. In that scenario the expected red channel is 1.4 times tint.r, to three places.

That makes the isolated cold-tint test in LightTests redundant, so I will drop it. With it go the saved static fields and the Dispose override, since no remaining test in the class touches GameManager statics. I also want LightTests to stop calling Render itself and use Engine.Step alone. Probably that needs the test engine to render the main camera as part of a step, or the light system's per-frame work to run without an explicit Render call. This is in code outside the test, and I need to check how Step handles cameras before relying on it.

Whatever the engine change, the remaining LightTests must still pass on Engine.Step alone. The simple-light registration and the 256-wide texture must hold. The mask size must be 64×64, and the shadow and perception textures 640×360. The near lamps must get "LightRender/PointFinal", and the far ones "LightRender/StaticPointFinal" until moved closer. Destroyed or disabled lights must drop out of the registry. In WorldTests, the lamp's colour must follow the tint within the same frame budget as the existing temperature assertions, without the test setting any global by hand.